The application is moving its database from SQL Server to PostgreSQL, but vendor controller code still passes SQL Server connection and transaction types around. These need to accept PostgreSQL ones so callers can fetch a vendor's balance inside a PostgreSQL transaction, and the project can build without SQL Server client references.

Right now getVendorBalance takes a System.Data.SqlClient.SqlConnection and SqlTransaction and hands them straight to JournalEntryDetailRepository.Search with an sJournalEntryDetail filter on the vendor's AccountChartId. The method never touches those objects itself, so only its signature ties it to SQL Server. Since the repositories and the shared connection setup are moving to Npgsql, the SqlClient types can no longer flow through. I'll switch the signature to fully qualified Npgsql.NpgsqlConnection and NpgsqlTransaction, matching the qualified style already in use, and keep the body as it is.

While I'm here I'll drop the using Z.Class import, which probably isn't needed anymore. That still needs a compile check. Every caller that passes a connection into getVendorBalance has to hand over Npgsql objects now, and so do the other controllers taking con and trans. The journal-entry helpers and FinancialService are the same case. A test should confirm the balance comes back the same inside an open PostgreSQL transaction, including the path where no journal entry details exist.